Controls in the plant-spec-driven common library subscribe to the static PlantToolsLanguageChanged event and never unsubscribe. Disposed controls stay rooted and keep reacting to language switches. They should stop listening and be collectable once disposed.

The constructor detaches and reattaches OnCurrentLanguageChanged on the static PlantToolResources.PlantToolsLanguageChanged event before InitializeComponent. The detach-then-attach guards against double subscription, but nothing ever removes the handler when the control goes away. A static event holds a strong reference to every subscriber, so each disposed instance stays alive. On a later language change OnCurrentLanguageChanged still runs against a control whose components are disposed, which can throw or do pointless work.

I could override Dispose(bool), but that override probably lives in the designer file, and editing it is fragile. Hooking the component's Disposed event in the constructor keeps subscribe and unsubscribe side by side. Removing a freshly built delegate works because delegate equality compares target and method. A test should dispose an instance, raise a language change, and check that the handler is not invoked. It should also check that the instance can be garbage-collected through a WeakReference.